When creators open one of their own posts from the grid on their profile, the viewer should open in place with the close X and the edit menu in its header. From that menu they should be able to change the caption, which then shows in the viewer and is saved on the post. They should also be able to delete the post after a confirmation step, which removes it from the grid and brings the grid back. Today the grid path probably lacks that header, so creators cannot manage their own posts from their profile.

The header-type enums in PostView and PodcastView mix two ideas. Besides plain header kinds such as BackAndEditButtons and ReportAndNotificationSpaced, they carry LikeAndComments = 8, Gift = 16 and Sub = 32, and a comment says PostList combines them with |. When PostList builds a combined value like that, the header rendering probably matches none of its plain cases. So a post opened from the profile grid likely never gets the X and the ellipsis menu that its owner needs.

I could teach the header code to mask off the high bits. I would rather remove those three members from both enums so that each value names exactly one header again. What those bits used to control can then be decided elsewhere. Masking would leave one enum with two meanings and keep the same trap for the next reader. Removing them means every place that still refers to LikeAndComments, Gift or Sub, PostList first, has to change. I still need to check what each of those uses did, so that like, comment, gift and subscribe behaviour in the list is not lost.

A test in ProfileTests should cover the whole path as the creator. It waits for 12 public posts in the first swiper slide, then taps the newest tile, which it expects to be "On tour, stop 12". It opens the ellipsis menu, picks Edit, changes the caption, and confirms through the done and audience buttons. It then checks that the caption in the viewer and the post's Description both read "Edited on the road". Next it deletes through the red item and confirms in that post's prompt modal. It expects 11 posts, the post gone from App.State.Posts, and no ellipsis menu left on screen. Rendering is asynchronous, so each tap should wait until its element is present before clicking.